Applying a manual stock count also copies the product's name into the stock_counts record. The count history should hold only the barcode and the stock figures (old stock, counted stock, difference, note), so a count row no longer carries its own copy of the name.

Right now the apply handler reads the name from the first row of the product lookup, `p.Rows[0]["name"]`, escapes it with `Esc` and writes it into stock_counts next to the barcode, old_stock, counted_stock, diff and the fixed note 'Manuel stok sayımı'. The barcode already ties the row to its product, so the name is a second copy that can drift if the product is renamed. It probably also depends on stock_counts having a name column, which I still need to check against the schema. The fix is to drop name from both the column list and the values, and leave every other value as it is. I am not joining the name in at write time or keeping it as an optional field. Whoever reads count history can look the name up through the barcode, but those readers still need a look in case they select the column.

The comment about the two separate Execute calls still applies. The INSERT still runs before the UPDATE, so old_stock keeps the old system value, and this change does not try to make the two calls atomic. In the test, the query should stop selecting name, and the "Sayım Ürünü" assertion goes away. The test should still require exactly one row for FLT001 with old_stock 10, counted_stock 8 and diff -2, product stock at 8, and the "Fark: -2,00" message.